A rule condition group that starts with a "File Modified" condition is decided by the file check alone. Any conditions listed after it, such as a basic property condition, are silently ignored. So a group meant as "file added and some other condition" really means "file added". Every condition in a group should be evaluated, so that file-change checks combine with the others as users expect.

In the condition evaluator, the "File Modified" branch first returns false when FileChangeType is null. It then builds an ObjVerChanges for the object and switches on FileChangeType. The existing comment says each case returns immediately, true or false, which ends the loop over the group's conditions. So a holding file check short-circuits to true, and whatever follows is never looked at. The fix is for each case to return false only when its file check fails. When it holds, it falls through to the next condition, the same way other condition types probably already behave. I am not reordering or special-casing groups, because that would leave the odd return-true path in place. The null FileChangeType guard stays as it is. The existing ValueChanged handling for "Files Edited", where only the exact "Propertyvalue Not Changed" string means unchanged, should keep its meaning. Each case needs checking so that none of them still returns true early.

In the tests, I add a note whose group is "File Added" followed by a Basic Conditions entry using the `large` fragment. I expect it to be listed after "added" for the newly created invoice with its scan file. This does not pin down that evaluation continues past the file check into the later condition, only that the file check passes.